The sender hard-codes the 100 MB file cap and the 262144-byte chunk size as bare numbers. The receiver and the chunk encoder each enforce their own copy of these limits. If one side changes, the sender could produce files or chunks the other side rejects. The limits should each be defined once, so sender, receiver and encoder cannot drift apart.

Today OutgoingFile rejects files whose info.Length exceeds 104857600. It allocates a 262144-byte buffer and reads chunks of Math.Min(262144, Size - sent). IncomingFile checks each chunk against 256L * 1024. LinkChunkWriter.Encode rejects data over 262144 bytes. The same value appears in three places, and the size cap stands alone on the sender. I want the sender to read the chunk size from LinkChunk.MaxBytes, the constant the encoder and receiver now use. I want it to read the file cap from IncomingFile.MaxBytes, so the sending limit matches what the receiving side enforces. Each limit lives in one place, on the type that owns the rule.

Behaviour should stay the same: the error texts are unchanged and the numbers keep their values. The chunk comment still quotes 262144 and the 100 MB message, which is acceptable as long as the constants keep those values. A test should pin that a file of exactly the cap passes and one byte more throws. It should also check that a 600000-byte file splits into 262144, 262144 and 75712, each accepted by Encode and IncomingFile.